The license form tests are meant to run against a fresh, throwaway registry store, never the machine's. As written, nothing guarantees the store path is in place before the tests first touch the registry, so they may read or write the real registry. That must not happen.

Right now the redirect to a temp store is a side effect of a shared field initializer: `store` is assigned from `NewStore()`, which creates the folder tree under LocalMachine and sets MONO_REGISTRY_PATH. Nothing reads `store` for its value. It exists only to trigger that side effect. A class with only shared field initializers and no explicit shared constructor is probably marked beforefieldinit. That lets the runtime run those initializers lazily, possibly not until the field is accessed, which may be never. Mono reads MONO_REGISTRY_PATH once, on first registry access, so if the instance constructor opens `key` before the initializer has run, the tests hit the machine's store.

I'll replace the field with an explicit `Shared Sub New` that sets the variable from `NewStore()`. That drops beforefieldinit, so it runs before the first instance is built. `NewStore` then only builds and returns the folder, which reads more honestly than a getter with a hidden global write. I still need to check that nothing else refers to `store`. A test should pin that the key the fixture opens lives under the temp folder, not the default registry location.